Several read helpers in the CO_TabelleModulo biz code put a freshly built object into a local variable only to return it on the next line. This clutters otherwise short methods. The wanted outcome is tidier code in which these methods return the constructed value directly, with behaviour unchanged.

In this file, two methods read a historical view row (vana). After the null check, each one builds an AnagraficaGeneraleCO from vana, stores it in the local ana, and returns ana straight away. The local adds nothing. It is not reused, not checked, and not given a name that explains anything. The same pattern shows up in sibling files: a Cast over a search result stored in configs, and an AziendaContractDTO.Create result stored in aziendaCorrenteContract. I will clean those up together.

I am only inlining the return. The null guard stays ahead of the construction, and the comment explaining the conversion from the historical row stays. Object creation and returned values are the same, so a null vana still gives null. In the Cast case the laziness is kept, because the sequence is still returned without being enumerated. A test should confirm that a missing code still returns null and that an existing one still returns an AnagraficaGeneraleCO carrying the view's data.